The maze-building and lookup code spells out the same constants by hand in many places. Transparent colours are written as new Color(0,0,0,0), the origin as new Vector3(0,0,0), and the cell above as new Vector3(0,1,0). The local variables for the finish and lift renderers and for the lift's block controller are called rend1, rend2 and blockController2, which say nothing about what they hold. Please tidy this so intent reads at a glance and future edits are less error-prone. Maze loading, lift and finish setup, and neighbour lookups must behave exactly as they do now.

In the maze-loading switch, the trapdoor, finish and lift cases each fetch a Renderer, set its material colour to new Color(0,0,0,0), and disable it. The finish and lift cases reuse the naming pattern from the trapdoor and finish cases by tacking a digit onto it: rend1, rend2, blockController2. Further down the class, new Vector3(0,1,0) appears wherever code means "the cell directly above". That includes the blocked-above check, the goal-position helper, GetGoalBlock, the marker placement, and the neighbour list. new Vector3(0,0,0) shows up in the maze-size calculation and as the starting freePosition in the free-cell probe.

Nothing here is broken. The problem is readability. A reader has to parse four literal components to learn that a colour is fully transparent, or that an offset is one step up the y axis. Numbered names make the finish and lift blocks harder to follow, because nothing in the name ties the renderer to the object it belongs to. The suffixes exist mainly to dodge name collisions between switch cases that share one scope. Descriptive names fix that collision just as well.

Unity already provides Color.clear, which is (0,0,0,0), as well as Vector3.zero and Vector3.up, which are (0,0,0) and (0,1,0). These are exact equivalents, so swapping them in changes no values anywhere. I considered a class-level "up offset" constant, but that would only duplicate what Vector3.up already says. I also considered pulling the hide-renderer sequence into a helper. That would reach past a naming cleanup, and the three cases differ slightly in what they do beforehand, so I'm leaving that structure alone. I'll rename rend1 to finRenderer, rend2 to liftRenderer, and blockController2 to liftBlockController. The trapdoor case's rend and the finish case's blockController are already unambiguous, so they keep their names.

On edge cases, subtraction matters. The goal-position helper and GetGoalBlock subtract the up vector, and that stays subtraction with Vector3.up, so the goal remains one cell below the lift or finish block. The existing null hazards stay exactly as they are. GetBlock returning null in the maze-size line is one. The goal-position helper dereferencing pair.Value is another. This is not the place to change control flow. Since Color.clear is a static property that returns a struct, assigning it to material.color behaves the same as the constructed colour.

The renamed variables are local to their switch cases, so no other code refers to them. I need to check that the new names don't clash with any other local in the same switch scope, for example some other case that already declares liftRenderer or finRenderer. The neighbour method already has a local called blocks, which shadows the field, and I'm not touching that. Other files that build mazes or markers may contain the same literals and probably deserve the same treatment. That needs a look, but nothing here depends on it.

A test should confirm that behaviour is unchanged. After loading a known maze, the trapdoor, finish and lift renderers should be disabled with colour Color.clear. The lift's goalPosition should match the scaled cell one layer up. mazeSize should equal the far-corner position minus the origin block's position. The goal-position helper should return the lift or finish position minus one on y. The neighbour list should include the block directly above when one exists and leave out nulls when it doesn't. Existing edit-mode tests, if any, should pass without modification.